The MPP ping-and-configuration test cases still use the old short enum member names: MsgType.XID and MsgType.Ept, Phase_Type.Configuration, and Units.ms. These names have given way to descriptive ones across the shared helper library, so the test files no longer line up with the helpers they call and will probably stop building. Bring this test file's setup and its EPT re-ping check in line with the renamed members, so the suite builds and keeps its current behaviour.

The test file sets up its phase in two steps. It builds an expected packet list for the ID/config phase from MsgType.XID. It then registers that list with UpdatePhaseSeqParams at ShortPingFrequency with Phase_Type.Configuration. Later it looks for an EPT whose upper-byte reason decodes to 12, between StInd and _360StInd, using MsgType.Ept. It reports the hit time with Units.ms. All four names belong to the shared enums, and in sibling test files those enums now use the descriptive forms: Extended_Identification, End_Power_Transfer, Identification_And_Configuration_Phase and, for units, MICRO and SECONDS. The likely cause of the break is simply that this file still uses the old names.

I plan a straight one-to-one rename to match the siblings. XID becomes Extended_Identification, Ept becomes End_Power_Transfer, Configuration becomes Identification_And_Configuration_Phase, and ms becomes MILLI. I do not add aliases or keep the old names in the enums. Other files already rely on the new names, and two spellings for the same value invite drift. The call shapes stay the same. That covers the decode enum, the reason value 12, the index bounds, isAssertionNeeded: true, and the PASS path with its message text apart from the unit. So behaviour should not change, as long as each new member keeps the value of the old one. I should confirm that in the enum definitions, especially for Phase_Type, because Configuration and ID_CONFIG elsewhere both fold into the one new member.

The static flags isMultipleCondition and updatePhaseType are left as they are. A test run should confirm that this case still finds the EPT with reason 12 in the same window and still formats the time in milliseconds.